In the SAP middleware row filters, some local variable names don't say what they hold. The work-centre/material filter uses a flag called `isegre`, whose meaning is unclear. Rename such variables so the code reads by itself, without changing what any filter keeps or returns.

This loop goes through `tableList` and reads `ARBPL` and `MATNR`. It sets `isegre` to true when the work centre is one of three codes, or when the material number starts with "55", "56", "62" or "T6". Only rows with the flag set get a `DataRow`. The name `isegre` describes none of this, so a reader has to work out what the flag means from the branches. The flag only records whether the row passed the filter, so I am calling it `isMatch`. That is plain, and it holds for both the work-centre path and the material path, whereas a name tied to one condition would mislead.

Nothing else about the logic changes. The comment about case handling stays true: `ToUpper()` is applied to the first work-centre comparison only. The related renames elsewhere follow the same rule: use the SAP field name, such as `tpvbeln`, `KBH` and `ZSTAUTS`. The column strings that callers see stay unchanged. A test should feed rows for each work-centre code, each prefix, and a row that matches nothing, then check the output rows are the same as before.